The wine tooltip code compares the stored joke kind against a JokeEffect member that is probably no longer what the joke effect is called, so the file may not compile. Wines carrying that joke should still show the Tailwind Sail effect text and lines in place of the recipe's tooltip.

Right now the tooltip builder checks m_jokeKind against (int)JokeEffect.TailwindSail in two places. The first picks TailwindSailText.EffectToken over m_tooltip when a tooltip exists. The second appends TailwindSailText.AppendLines with m_wineStars after the bonus lines from WineText.AppendBonusLines. The JokeEffect enum is probably being reshaped alongside this work, and I expect its member to be JokeEffect.Fart. That would leave these two references pointing at a name that no longer exists. The fix is to compare against JokeEffect.Fart in both spots. The text helper keeps its TailwindSailText name, so players still see "Tailwind Sail", and the existing comment stays accurate.

Both comparisons have to change together. If only one changes, the effect token and the extra lines fall out of step. I still need to check every other place that uses JokeEffect.TailwindSail. I also need to make sure the integer stored in m_jokeKind keeps the same value, so wines that are already saved still map to the right joke. A test should build a wine with that joke kind and assert that its tooltip contains the Tailwind Sail token and lines instead of the recipe tooltip. It should also check that a normal wine still shows its own tooltip.